The test for creating a detector does not check how the Authority value in the SDK settings file is read. When that value is written in hex, the created detector and the SDK's GetAuthority call should both report the same number. Without a test, one of them could silently parse it differently, and nothing would catch it.

Right now the Create test builds a work dir for DT0001, calls Mgr.Create, and looks the detector up with FindDetector. It then checks only the sizes: the AFE channel count comes to 256, and the gate and top-edge sizes are positive. The settings file comes from the FPDSDK_SETTINGS environment variable, and the test never sets an Authority there. A hex value like 0x4000 is the case worth pinning. A plain decimal parse would reject it or read it wrong, and the detector's Prop_Attr_Authority and SdkInterface.GetAuthority may well go through different readers.

I don't want to edit the shared settings file. Instead I copy it into a temp file, append an [SDK] section with Authority=0x4000, and point the variable at the copy. I call GetAuthority while the variable still points there, since it probably re-reads the settings. I restore the variable before any assertion, so a failure can't leak into other tests. Whether a second [SDK] section merges cleanly with the existing file still needs a look. Both values must equal 0x4000.